When a lookup by id finds no matching row, the load method returns false but leaves the dynamic database connection and its reader open. Repeated misses can leave the database locked or leak handles. A miss should release the connection just as a normal load would.

The method converts idParm to a string and runs SelectWhere on dynamicDBA through DataBaseMgr.GetInstance(), matching on "id". If reader.Read() fails, it returns false straight away. It never closes anything on that path, so the SqliteDataReader and the underlying connection stay open. The success path goes on to read id, BattleNum, GiveNumTime and so on. It probably closes the connection further down, but I still need to confirm that. An open reader in SQLite can hold a lock that makes later writes or selects fail.

The smallest fix is to call dynamicDBA.Close() before that early return, wrapping it and the return in a block. I'm keeping this consistent with how the manager is used rather than switching to a using/try-finally restructure, which would touch the whole method. I still need to check whether Close() also disposes the reader. A test should load a missing id twice, then load or save a valid row, and expect no lock errors.